The shared underflow constant in the thermocouple/sensor conversion factory is misspelled as "Treshold". It is a private field, but every sensor-type function built in this class reads it, so the misspelling appears at each construction site. It makes the code harder to search and looks careless in a file that is otherwise carefully documented. Please correct the spelling everywhere it occurs in this file. Every conversion function must keep the same underflow value and the same behaviour as it has today.

The class under Cynerix.iM2.Utils.TempConversion defines one private const double set to -5000.0. Its doc comment says every function built here shares it, so changing it changes the behaviour of all sensor types at once. Each property getter (the IPTS-90 B type and the others after it) builds a ranges array and, in most cases, an inverse table. It then returns a new ThermoFunction, passing this constant as the second argument. The constant's name is spelled _underflowTreshold, which is a plain typo for "threshold".

The fix is a rename of the identifier and nothing more. The value -5000.0 stays the same. It keeps the same argument position in every ThermoFunction constructor call, and none of the range tables or coefficients change. Because the field is private const, nothing outside this class can refer to it by name, so the rename stays inside this file. I still plan to do a quick project-wide search for the misspelling. That would catch other places that repeat it, such as a ThermoFunction parameter or a comment. The field itself cannot be used from outside.

I considered whether to introduce a public or shared constant while I'm here, since the value is meaningful to ThermoFunction. I'm not doing that. The scope is a spelling fix, and widening the constant's visibility changes the API surface for no stated reason. I also won't touch the surrounding comments. They describe the argument order, for example the null second inverse table and "each count is passed just before its table", and they remain accurate.

The main risk is missing a call site and leaving a reference to the old name. That is a compile error, not a silent problem, so the compiler will confirm I updated every use. Each factory returns a ThermoFunction that uses the constant. They come in three shapes: some pass null for the second inverse pair, some pass null for all tables after the forward ranges, and some pass full second-inverse data. Each shape gets the same single-token replacement, and I must not reorder any arguments along the way. Using a rename refactoring rather than manual edits guards against that.

A C# const is compiled into the places that use it, and because this one is private, its name never appears to other assemblies. So there are no binary compatibility concerns, and serialized data is unaffected.

For testing, existing conversion tests should pass unchanged, since behaviour is identical. If none exist, a small test would be worthwhile. It would pin down that one forward and one inverse conversion per sensor family give the same results as before. It would also check that an input at or below the underflow point is handled the same way, whatever that handling is in ThermoFunction, which I'd need to check. That would guard against an accidental change to the value or to the argument order during the edit.